In the connection wizard, Finish pages such as "Connected Successfully" and the backup-done page still label the Next button with the default caption. Pressing it does not close the wizard. On these pages the button should read "Finish" and should end the wizard.

The NextCaption getter relabels Next for specific page ids such as login and backup. For page types it only recognises WizardPageType.Results, which gets "Finish". Everything else falls through to DefaultNextCaption, so a Finish-type page shows the generic caption. I am widening that type check so Finish pages also return "Finish". The caption is computed and not stored, so the binding has to be told when the page changes. The handler that already updates ExitButtonStyle for the new page is where I'll raise a property change for NextCaption. I still need to confirm that handler runs on every page switch.

Changing the label alone would be misleading. GoNext in WizardBaseVm would still call ProcessCurrentPage and try to advance. So on a Finish page GoNext should short-circuit to CancelWizard, the same as Cancel. A test should advance to a Finish page and check that the wizard has not ended yet. Pressing Next again should end it once, without processing the page a second time and without adding to history.